Registering and unregistering mainframes can happen from several threads at once. Today the check-then-add and check-then-remove on the registered mainframe list are not coordinated, so the list can be corrupted or end up with duplicates. Make these operations consistent under concurrent use.

Right now RegisterMainframe checks whether _registeredMainframes contains the mainframe and then adds it. UnregisterMainframe checks and then removes it. Neither guards the list, so two callers can both pass the Contains check and add the same mainframe twice. An add can also interleave with a remove on a collection that probably is not thread-safe. The class already has m_objCapslock, so I'll take that lock around both check-and-mutate sequences rather than introduce a new lock object. I'm assuming it is meant to protect this state; that still needs a look.

I deliberately call RestrictionHelper.UpdateRegisteredCapabilitiesUpdaters after releasing the lock. That call reaches into other updaters, which might take their own locks or call back here, and holding ours across it risks deadlock. The existing comment says only registration refreshes the updaters, and that behaviour stays. I use an early return inside the lock so a duplicate registration skips the refresh. A test should register the same mainframe from many threads and assert it appears exactly once. It should also mix concurrent register and unregister calls without exceptions.